The host scene setup builds the dialog, character manager, help screens, title and school-series layers, but it never creates the point-earning flow, the screenshot preview/share flow, or the network component. Code that expects those managers to exist at runtime finds nothing, so the "get points" dialog (video ad, offer wall, close), the point-gained animation, and the gacha screenshot preview with its share and close buttons cannot appear or be used. The wanted outcome is a host scene that sets up these objects, wired to their buttons and text, along with everything else.

Right now the root setup calls BuildDialog, creates the CharacterManager, calls BuildHelp, then builds the title and school-series layers. No PointGetManager, PointGetProduction, ScreenShotManager/GachaScreenShot or NiftyNetwork object is ever made. Anything that reaches for those components probably gets null, or the feature just never shows. I'll follow the pattern the file already uses: Obj to create (optionally inactive) objects, Add with name/value pairs to fill serialized fields, Child to grab a TextMesh or SpriteRenderer, and Button to make a clickable with a callback.

For points I make a PointGetManager root holding an inactive PointGetDialog and an inactive TouchBlock. The manager's mDialogAnchor, mTouchBlock and mHavePointText come from Add. The buttons have to be wired after the manager exists, because their callbacks are manager.ClickMovieAdButton, ClickRewardButton and DialogContract. So I use Set afterward for videoAdButton, which takes the tk2dSprite, and offerWallButton, which takes the GameObject. Filling everything in one Add call won't work, since the callbacks need the instance first. PointGetProduction gets a separate root with an inactive "Production" child and a GotPoint text. The screenshot has the same ordering problem. The GachaScreenShot preview is built first with its frame, fade and sprite. Its share button calls preview.ClickSocial, then ScreenShotManager gets the preview and the share button, and last the close button binds to manager.ClickClose. NiftyNetwork only needs a bare object.

Whether frame and fade should start active still needs checking against how GachaScreenShot toggles them. I'm leaving them active, like the existing defaults. I also need to confirm that Child can locate or create "PointGetHavePoint", "GotPoint" and "ScreenShot" under the given parents. A test should build the host and check that each manager exists with non-null fields. It should also check that the dialog and production roots start inactive, and that pressing each button calls the expected method.